Unit queries in the logic's path-finder find nothing. Asking for units in a rectangle or within a range always returns zero, so skills, auras and AI that pick targets through these calls never see an enemy or an ally. Battles cannot play out properly. These queries should return the matching live units from the logic's own unit list, honouring the requested side (enemy, friend or both) and whether heroes, buildings and bosses are included. The range query should measure distance edge to edge, as unit-to-unit distance does elsewhere. This lets a full battle on a real map run to game over.

Right now `BePathFinder` only does real work in `UpdateMove`, which walks `KLogicMain.GetAllUnitList()` each tick. Everything else is a no-op. `AddAgent` returns `IntPtr.Zero`, `DelAgent` and `SetUnitCamp` do nothing, and both `FindUnitInRect` and `FindUnitInRange` return 0 without touching the output array. Every caller that fills an `int[]` buffer and loops over the returned count therefore gets an empty result. That explains why targeting built on these calls never fires.

The agent hooks hold no state, so there is no spatial structure to query. The simplest correct source is the same `FreeList` that `UpdateMove` already iterates. I'll scan it linearly, cast each slot's `v` to `BeUnit`, filter, and write `KAttr.iIdx` into the caller's buffer. A spatial index would be premature: unit counts per battle are small, and nothing keeps positions registered with an agent. Both loops stop once `iFindCount` reaches `kFindUnitArraySize`. A full buffer is never overrun, and a size of zero simply returns zero.

The filtering is shared, so it belongs in one private helper. Null slots and dead units are skipped. Side is decided by comparing `KAttr.ICamp` with the caller's `iCamp`. A unit in the same camp needs the `BeSkill.UnitBelong.UB_FRIEND` bit, and any other camp needs `UB_ENEMY`. Heroes, buildings and bosses are opt-in: they match only when `iUnitInclude` carries `UI_IncludeHero`, `UI_IncludeBuilding` or `UI_IncludeBoss` respectively. Every other race matches once the side check passes. This makes an `iUnitInclude` of 0 mean "ordinary units only", which I think is what callers expect from those flag names. It is still worth checking the call sites to confirm they pass the bits that way.

For the rectangle, the point is the centre, and a unit counts when its centre lies within half the width in X and half the height in Z, inclusive. I'm using integer halving, so an odd width loses a unit of slack, which is acceptable at these scales. For the range, I want the same meaning as `BeUnit.GetUnitDistance`, which is edge to edge. The test is the centre distance from `BeSupport.GetDis`, less `iBaseCol / 2`, less half the unit's `kUnitRes.iCollision`, compared with `<=` against `iDis`. An overlapping unit can yield a negative edge distance, and that correctly still matches. Results come out in list order, not sorted by distance, so any caller that wants the nearest unit has to sort itself. I'll leave that as it is rather than change behaviour callers may rely on. The class summary also needs rewording, because "query hooks are stubs" will no longer be true.

The camp comparison only works if the map scripts create units with the same camp numbers that callers pass in. Some map scripts mix `BeDefine.CAMP_*` and `BeTeamType` values, so those probably need moving onto `BeCampType`, along with any other stale identifiers that stop the logic from building.

A test should drive a real battle rather than poke the query in isolation. It should load the shipped tables, init `BeMain` on an actual map with a player, hero and cards, and step `UpdateLogic` in fixed frames. It should then assert that units of each camp actually engage and die, and that the client receives a game-over with a real winning camp. That last point is the visible symptom of the empty queries. Smaller assertions worth pinning are that dead units and excluded races never come back, that friend and enemy bits select the right camps, and that the returned count never exceeds the buffer size.